When a file upload through the property upload component fails partway (a chunk is rejected or the transfer breaks), the component stays stuck in its uploading state and shows the user nothing. A failed upload should end the uploading state and show a validation error naming the property.

The component tracks an Uploading flag and already has Invalid and ValidationError state. Only the success path of the upload clears Uploading. When the uploader reports a failure, nothing listens for it, so the spinner or disabled state probably stays on and the form gives no hint why. I will add a FailedChunk handler that takes FailureEventArgs. It sets Uploading to false and Invalid to true, and sets ValidationError to the property name (DataBep.Name) followed by " upload failed". That message uses the same Invalid and ValidationError display as the other validation errors. The markup still needs FailedChunk wired to the uploader's failure event, which I have to check in the razor file.

The injected ITempFileService is no longer used anywhere in this component, so I drop the injection. I should confirm that nothing in the markup refers to tempFileService. A test should simulate a failed chunk and check three things: Uploading is false, Invalid is true, and the error text is the property name plus " upload failed".